The binding test hand-builds its own camera rig: a main camera with brain, a Camera2D, and Default and Boss virtual cameras with noise. New camera tests need the same scene layout. The rig should be defined once and match a real scene, so the tests stay consistent and do not drift apart.

Right now the binding test creates a "Rig" object by hand. It parents a "Main" camera tagged MainCamera with a CinemachineBrain, a Camera2D, a "Default" virtual camera, and a "Boss" virtual camera to it, and gives Boss a CinemachineBasicMultiChannelPerlin with a fresh NoiseSettings. The camera tests I'm writing need the same setup, plus an inactive "Far" camera and a "Main Camera" name that matches a scene. CameraManager also keeps its virtual camera dictionary and default camera in statics, so each rig has to clear those first. Otherwise earlier tests leak cameras into later ones.

So I'll have the binding test call the shared rig builder. It takes standard and boss from the returned array and main from Camera.main.gameObject. It fetches the noise with GetCinemachineComponent, because the builder already adds the component. The brain lookup stays the same. One thing to check is that Camera.main resolves to the tagged camera inside GameRun. I should also check that the extra inactive Far camera and the renamed main camera don't change what the binding test's event script expects.